The value database misbehaves in three ways. A file whose last line has no line break does not load. If it ends with `End`, it fails as if the scope were never closed. Numbers are parsed and written with the machine's culture, so under a locale like French, "1.5" is misread and saved vectors come out with commas that clash with the vector syntax. And a watched file whose first load fails leaves something behind that breaks `ValueDatabase.Update`. Files should load the same on every machine and locale, and one bad file should not stop hot-reload for the others.

Tokenizing today produces a list whose last statement only ends if the source ended with a line break. When the final line is `End` with nothing after it, ReadScope leaves idx one past the last token. The bounds check then throws "End of file found before reaching end of scope", even though the scope was closed. Other trailing statements without a terminator probably misparse in their own ways. An empty token list is special-cased: it returns the file with root and sources never assigned.

The smallest uniform fix is to treat the end of input like a line break. After tokenizing, if the list is empty or its last token is not kEndOfStatement, I append a kEndOfStatement token. That also removes the empty-input special case, because an empty file now parses to an empty root instead of a half-filled file. The alternative is to teach every reader to accept running out of tokens, which spreads end-of-input checks across the parser. One synthetic token keeps the grammar as it is.

Building that token needs the stream's line and source, and those read `top`. By then the input has been consumed and the pop loop has emptied the stack, so `stack[stack.Count-1]` would throw. I'll remember the last node popped and have `top` fall back to it when the stack is empty. Errors reported at the very end of the input then also get a real line and file. Once the synthetic token always follows `End`, tokens[idx] after a scope is that token rather than whatever followed in the file. So the object value should take its line and source from the name token, which is also where the object is declared. The comment on the bounds check changes too: it now only fires when the file ends without End.

The watch is added before parsing so a failed load is retried. But the file it registers has no root or sources when the first load throws, and Update probably walks a watched file's sources to check dates, so it trips over a null. I'll assign root and the stream's sources onto the file before calling AddFileWatch. That way even a failed first load leaves a watch Update can check, and it keeps retrying while the file is out of date.

For culture, Convert.ToDouble and Convert.ToSingle get CultureInfo.InvariantCulture, and so do the String.Format calls that print numbers and vectors. The string, object and error cases hold no numbers and stay as they are. The dump for SaveToDevice probably goes through this formatting, so a dot is both written and read regardless of the current culture. Without this, a French machine prints (1,5,2,3) for a V3, which reads back as four components.

Tests should pin down four things. A file ending in `End` with no trailing newline loads both a top-level value and the nested one. Loading a broken file with a change callback throws, and the following Update call does not. The save/load-from-device round trip runs under fr-FR with a fractional vector component such as 1.5, and restores the culture afterwards. Empty input yielding an empty root deserves a check too.